The room-management class is called RoomManger, and the event dispatcher's broadcast method is called Brocast. Both are misspellings, and they appear in every call site, in log messages and in doc comments. That makes the code harder to search and read, and log output carries the wrong names. Correct the spellings to RoomManager and Broadcast everywhere, including the log text. The local variable "lever" that holds a robot's level should become "level" for the same reason. Behavior must not change. Every existing room action and event broadcast should work exactly as before.

Right now PlayerManager's OnChangeSdkState maps SDK status strings to static calls on RoomManger. Those calls are ReqAddAIPlayers, Join, Exit, Ready, CancelReady, TransferCaptain, GameStart, Escape, Kickout and Disband. On "app_common_game_reconnect" it fires EventDispatcher.Brocast. The UI class routes host UI actions to the same RoomManger methods. The socket handlers broadcast connect, disconnect, error and message events through Brocast. The names are typos, and they leak into log strings such as "MELDERIX.CPP.RoomManger.ChangeSeat" and "MELDERIX.EventDispatcher.Brocast not found event:". Anyone grepping logs or code for "RoomManager" or "Broadcast" finds none of these references.

I'm doing a plain rename rather than a compatibility shim. A shim would be a forwarding Brocast method, or a RoomManger subclass or alias. Both classes are internal to the MELDERIX namespace: RoomManger is declared with no access modifier, and EventDispatcher's static method is probably only used inside this assembly. So keeping the old names would only preserve the typo. A clean rename lets the compiler flag any call site I miss. That is the main safety net: any leftover reference to RoomManger or Brocast fails the build instead of silently misbehaving.

Several places have to change together. The class declaration needs renaming, and so do its log strings in ChangeSeat and Disband. The Brocast definition and its error log change, along with the comment in Dispose that mentions it. Then the call sites: this file, the UI class and its summary comment, and the socket handlers. Other files also change, and I still need to search the whole project for remaining references. That includes anything reflective or string-based, such as a host app calling by type name, which the compiler would not catch. While in RoomManager I'll also rename the local "lever" to "level" where robot data is parsed. The fallback to 1 on a missing or unparsable level stays the same, and so does the try/catch around it.

Edge cases are mostly about strings. The event names passed to Broadcast, like "app_common_game_reconnect" and the BaseConst.Event.SOCKET constants, must stay exactly as they are, since listeners are keyed by them. Only the method name changes. The status strings compared in OnChangeSdkState stay untouched too. The log message text changes. That is intended, but any log-scraping tooling that matched the old spelling would need a look.

A test should pin down unchanged behavior. Each status in OnChangeSdkState still reaches the matching RoomManager method with the same arguments and callbacks from CPP.UI.GetCallBack. The reconnect status still broadcasts "app_common_game_reconnect" with a single empty-string parameter. Broadcasting an unregistered event still logs an error and returns. Beyond that, a full clean build with no references to the old names is the essential check.